The login and password endpoints take usernames, emails, passwords and reset tokens as URL query parameters. ValidateLogin and ChangeOldPassword are even plain GET requests. Passwords should not appear in URLs, which tend to be recorded in logs and browser history. All of these endpoints should read their credentials from a form-encoded request body. Login and password changes should no longer answer to GET, and query-string credentials should stop being accepted.

Right now the login controller binds ValidateLogin's Username and Password, ValidateData's EmailId and Password, UpdatePassword's EmailId, password and Token, and ChangeOldPassword's four values from the query string by default. ValidateLogin and ChangeOldPassword are HttpGet. I'll make ValidateLogin a POST and ChangeOldPassword a PUT, since it modifies state like UpdatePassword. Every one of these parameters gets [FromForm]. The ForgotPassword action in the other controller takes the same kind of values and gets the same treatment. I'm not switching to a JSON body: [FromBody] binds only one parameter, so it would mean new model types for each action. Form binding keeps the existing simple signatures and the service calls untouched. Binding explicitly from the form also means a query-string value is ignored rather than silently accepted as a fallback.

That matters for UpdatePassword. A caller who still sends a valid token in the URL gets a blank Token, which fails the IsNullOrWhiteSpace check and is rejected. A test should pin that down alongside the successful form-based update. Tests should also confirm that a GET on ValidateLogin now returns 405, and that ValidateData still returns "true", "false" or the profile data when posted as a form. The test login helper needs a small form-content builder. Any front end calling these routes probably needs updating too, and that still needs a look.